Dashboard report widgets always appear in alphabetical order of their title, so the priority set for each report on the home page has no effect. Reports should appear by that priority, with the title settling ties, so administrators control which widgets come first.

Today the code loads the page's reports from the home table, cached per page id, and reads homePagePriority as priority. When rows exist, it builds dsreports from a DataView using customWhere as the row filter and "homepagetitle ASC" as the sort. So priority is fetched but never used, and the widgets come out in title order. The fix I want is to sort the same DataView by "priority ASC, homepagetitle ASC". That keeps title order as the tiebreak among equal priorities, so layouts where priorities are all equal stay as they are now.

I prefer this over adding ORDER BY to the SQL text. The cached table keeps its key and query, and the DataView is where the ordering is already decided. One edge case: rows with a null priority probably sort first under ascending DataView order, which is worth checking. customWhere probably now includes the result of User.SqlRightsFilter, which returns an empty string. That should still leave every row, but I need to confirm how an empty filter combines with the rest of customWhere. A test should pin down priority order first, then title order for ties.